The ScanParams HashSet of MethodParamsForAlignmentParams can hold duplicates. Equals treats entries whose float fields differ only within a tolerance as equal, but GetHashCode hashes the exact float values, so such entries can land in different buckets and both stay in the set. Entries that are equal by tolerance should always be recognized as duplicates.

GetHashCode currently XORs the hashes of MSOrder, Analyzer, ActivationType and Polarity with the exact hashes of CollisionEnergy, PrecursorMz, FirstMass, LastMass, IsolationWidth and FAIMSCV. Equals compares those float values with a tolerance. That breaks the rule that equal objects must hash equally: two entries a hair apart in PrecursorMz are Equal but almost always hash differently, so the HashSet never calls Equals on them and keeps both. The doc comments on GetHashCode and ScanParams already admit this mismatch. Rounding the floats before hashing looks tempting but does not work, because two values within tolerance can still straddle a rounding boundary. The sound fix is to hash only the fields Equals compares exactly and drop the tolerant ones.

The cost is more collisions among entries that share order, analyzer, activation and polarity. Equals then separates them, and these sets are probably small. I also need to update both comments. A test should add two entries whose float fields differ within the tolerance and check that the set count stays at one. It should also check that entries differing beyond the tolerance are both kept.